Saving Constant Contact account details, such as a new password, currently wipes out the stored default list ID and the last sync times kept further down the same settings column. Updating credentials should keep those values so syncing keeps working without being set up again.

Right now UpdateConstantContactAccountInfo hands ConstantContactCredentials.SaveToRecord to SettingsDB.WriteColumn for the ConstantContactAccountInfo column, which replaces the whole column. The CCInfoFields enum marks rows 5 onward (ConstantContactDefaultListID is 5) as values kept in that same column. So a credentials save wipes whatever the record array leaves out of those rows, probably blanking the default list and sync times. The doc comment on CCInfoFields also says the update writes the column as a whole, and that needs correcting.

I'll loop over the record from index 1 to UBound and write each cell with WriteCell, so only the rows the record fills get overwritten. I'm assuming SaveToRecord fills rows 1–4 and nothing past them; I should check that, because anything it puts at 5 or beyond would still overwrite. A test should save a new password and then confirm the encrypted password changed while the default list ID and a sync timestamp survived.